Client code cannot write "new NChantAudio()" and get a working audio object with both the INChantAudio methods and the ClientHasEvent event on one reference. It should work the way the SR and TTS components do, so callers handle every speech component the same way.

This file declares INChantAudio, which ends with WindowProc at DispId 0x15. NChantAudioClass and a managed event view of _INChantAudioEvents, built on a ComEventInterface provider, exist elsewhere. What is missing is the usual interop coclass interface. That interface carries the Guid of the default interface, BD67DA12-0D9D-4600-8C0A-CD643395A006, and has a CoClass attribute pointing at NChantAudioClass. Without it, callers must name the Class type directly. They also cannot program against one interface that has both the methods and the event.

I am adding an empty ComImport interface, NChantAudio, that inherits INChantAudio and _INChantAudioEvents_Event. This matches the SR and TTS coclass interfaces I am adding alongside. I am not using a hand-written factory, because the CoClass attribute lets the compiler map "new" onto the class. The Guid has to be exactly INChantAudio's. A test should construct NChantAudio, check that the object is an NChantAudioClass, and check that subscribing to ClientHasEvent goes through the event provider.